In Blocker, the per-id match sounds are kept as plain ints and cast back to ENSound when played. The table should hold the sound enum directly, so the type says what it holds and no cast is needed. Which sound plays must not change.

Today m_MatchAudios is an int array filled with enSelectFirst, enSelectSecond, enSelectThird and enSelectMax, each cast to int. When a blocker is destroyed, m_Id - 1 indexes into it. If the index is below the array length, the entry is cast back to ENSound and handed to AudioManager.Instance.PlayDestroySound. Otherwise the code falls back to enDestroy. The round trip through int does nothing, and it would let a wrong value slip in unnoticed.

I'll make the field an ENSound array and drop both casts. That is simpler than keeping ints with a helper. The bounds check, the enDestroy fallback and the order of the four sounds stay the same. The doc comment about ids 1 to 4 still holds. I should check whether anything else reads m_MatchAudios expecting ints. A test should pin down that ids 1 through 4 play their select sounds and id 5 plays enDestroy.